The contract-offer screen for NBA players no longer builds against the current business and service layer. Several of the service calls it makes have changed shape: the team payroll lookup, the contract-type name lookup, the send-contract call and the NBA contract factory. The controller still calls them the old way, so the project fails to compile and the offer screen cannot be opened. The screen should build again and keep its present behaviour: the same yearly payroll figure, the same sorted list of contract types, and the same offer sent to the player.

Today the controller uses the service layer in four places. It reads the team's monthly payroll with Budgets_SVC.RechercherSalaireParEquipe(Partie_Memoire.Equipe_id) and multiplies it by 12, because the cap logic works on yearly sums. It labels each allowed contract type by building a throwaway contract with ContratJoueur.CreerUneInstanceDeContrat(types[i]) and passing that to Contrats_SVC.RechercherLeNomDuTypeDeContrat. When the user confirms, it calls Contrats_SVC.EnvoyerUnContratAuJoueur(leContrat). It builds the offer itself with ContratJoueurNBA.RetournerUneInstanceDeContrat and fifteen arguments. Those signatures have moved on, so each of these calls now fails to compile.

The fix is to follow the new signatures at each call site and not change what the screen does. The payroll lookup now takes a boolean, and I pass false. TeamTradeController makes the same call for the same cap arithmetic and is getting the same false, so the two screens stay consistent. Which meaning of the flag keeps today's total is something I still need to confirm in Budgets_SVC. The name lookup now takes the contract-type byte directly, so I drop the temporary instance and pass types[i]. That is simpler, and it removes an allocation per type that only served as a key. The send call and the NBA factory each gain one trailing numeric argument, and I pass 0 in both. Choosing 0 rests on the assumption that it is the neutral default, the value the old overloads implied. I should check each parameter's name and meaning in the service code rather than trust the guess. I could also add overloads back in the library so this screen needs no edits, but the other controllers are already moving to the new shapes, so adapting the callers is the more consistent choice.

The rest of the project is going through the same realignment. Elsewhere, enum members are being renamed, namespace aliases are being dropped, and constants are being moved to static classes. Other screens that call these same service methods still need a look so the build is complete.

A test should check three things. First, the yearly payroll shown equals twelve times the monthly figure from the service with the flag set to false. Second, the contract-type combo lists the same names, in the same order, as it did before. Third, an offer still leaves with TypeNegociation changed from 2 to 1, and the extra argument at 0 neither alters that flow nor the stored contract.